When someone is asked whether to save pending group changes and answers Yes, the dialog keeps going even if the save fails with an error. It should stop instead, so the user stays on the unsaved group and can fix it rather than lose their edits.

Around line 206 there is a MessageBoxResult switch. On Yes it calls SaveGroup and then breaks, so the code after the switch runs no matter how the save went. SaveGroup calls Secure.UpdateGroup inside a try. When that throws an ArgumentException, it shows the UnableToUpdateGroupformat message and returns normally. The caller has no way of knowing the save failed, so it moves on, probably by switching the selection or closing, and the edits are dropped.

SaveGroup returns void. Rather than change its signature, and so every other caller, I'll add a private groupSaveFailed field beside isNewUser and isNewGroup. I reset it to false at the start of the try and set it to true in the catch. Because of the reset, a failure from an earlier save can't block a later one. In the Yes branch I check the field and return early. Only ArgumentException sets it; any other exception still goes up the stack as it does today. A test should check two things: when UpdateGroup throws ArgumentException, the method returns before the code after the switch runs; and a successful save after a failed one still continues.